The tile unlock code in ItemListTile reads poorly. The flag passed to UnlockTile is called isReviveForAd, but the method has nothing to do with reviving: it says whether the tile is being unlocked through an ad or paid for with jewels. The unlock effect object is held in a local called post. The tile sound call casts an enum through int and back. I want the names to say what they mean and the casts gone, with no change in behaviour: same analytics values, same effect timing, same sounds.

Right now UnlockTile(bool isReviveForAd) uses the flag three times. It picks "AD" or "Jewel" for SendAppEventTileUnlocked, sends a price of 0 in place of dicTileSheetData[index].Price when the unlock comes from an ad, and passes the flag on to the waitUnlockEffect coroutine. The word "revive" is probably borrowed from the continue-game ad flow, and it misleads anyone reading the unlock code. I'm renaming the parameter to isUnlockForAd and updating all three uses. This is only a rename of a parameter and local variables, so the method signature stays the same and callers that pass the argument by position keep working. Any caller that passes it by name, the way the game-result popup calls UnlockRecommendSongMusic, has to follow the rename. I still need to look for named-argument calls to UnlockTile.

Inside waitUnlockEffect, the instantiated PrefabUnlockEffect becomes unlockEffect. The Destroy delay of 0.85f, the parent, the local position and the wait all stay the same.

PlayTileSound casts Block1 to int, adds Voice, and casts the result back to SFXIndex. C# already defines enum + int and returns the enum type, so SFXIndex.Block1 + Voice gives the same value and is easier to read. This holds as long as Voice is an int or converts implicitly to int, which the existing int addition suggests. There is no new logic here, so a test only needs to show that unlocking by ad and by jewel still sends the same event arguments, and that each tile still plays the same sound.